The camera carries a screen-shake feature that nothing in this game asks for: a shake amount and duration, a random source, per-frame jitter offsets and extra bookkeeping in Update and Reset. It is part of a set of leftover effects that nothing drives, and it makes the view code harder to read. The camera should keep following, clamping to boundaries and freezing exactly as it does now. It should simply stop offering shake, so the drawn view always sits on the rounded camera position.

Today Shake(amplitude, milliseconds) stores an amplitude and a countdown. In Update, while _shakeTime is above zero, the camera subtracts the elapsed milliseconds and picks fresh _shakeX and _shakeY values between minus and plus the amplitude from _random. Otherwise it zeroes them. ViewLeft and ViewBottom round X plus _shakeX and Y plus _shakeY, and ViewMatrix translates by those values, so any shake shows up in every draw. Reset clears _shakeTime. As far as I can tell nothing calls Shake, so the offsets always stay at zero and all of this state is dead weight.

I could leave Shake in place as a harmless no-op, but that keeps a public entry point that promises behaviour the game never uses. The screen tint, blood borders and background path requests are being trimmed the same way, so I'd rather remove shake outright. Then ViewLeft and ViewBottom become plain rounds of X and Y, and their doc comment should no longer mention shake. The follow logic, the snap when the target is within half a pixel, Clamp, the boundaries and Frozen all stay untouched. Reset keeps clearing Frozen, the boundaries and the position, minus the shake timer.

Before deleting the method, I need a project-wide search for Shake( and for any reader of the removed fields. Any caller would stop compiling, which at least makes it loud. A test should check that after following a target and calling Reset, ViewLeft and ViewBottom equal Math.Round of X and Y, and that ViewMatrix is the negative translation of those values. Two calls with no movement in between should give the same view, because no randomness is left.